The MeterConnection class exposes its members under short, unclear names such as dm, dk, dl, ku and le, several of them overloaded with unrelated meanings. Tests and callers are hard to read and easy to misuse. The class should be given descriptive names, and every caller and test should be updated to match.

Right now MeterConnection overloads a handful of opaque names. dm() reads the tick duration, dm(int) sets it and dm(string) sends a command. dk takes a port name, data bits, parity, stop bits, or a poll flag for connecting, depending on the argument. dl either returns or sets the baud rate, or disconnects. A line like Assert.Equal(150, form.connection.dm()) in the settings dialog tests tells a reader nothing. I'm renaming these to intent-revealing names: GetTickDuration and SetTickDuration, the port property getters and setters, Connect, Disconnect, IsOpen, GetState, Send, LoadSettings, SaveSettings, ConfigurePort and CreatePort. Splitting each overload into its own name is better than documenting the existing overloads, because the overloads are exactly what makes calls ambiguous.

The rename has to reach every caller. That means MainForm, the settings dialog, and the persistence, start, connection and dialog tests. The compiler will catch any call I miss. In this test file, only the tick-duration reads after OK and Cancel change. The expected values stay at 150 and 200, so the tests still check the same behaviour.